The INI-reading helpers in this class are the only reason the file pulls in System.Linq. We want the file to build and run without LINQ, for example against a framework or reference set that lacks System.Core, so that nothing else in the project needs it. Reading a section and listing its keys must behave exactly as now. Case-insensitive section names, skipped comments and blank lines, trimmed keys and values, key order, and an empty result for a missing file must all stay the same.

Today ReadSection is a lazy iterator. It yields nothing when the file does not exist, and otherwise trims every line with a LINQ Select over File.ReadAllLines. It tracks whether it is inside the requested section (the bracket name is compared with OrdinalIgnoreCase) and yields key/value pairs for lines that are not comments and have an '=' past position zero. GetProfileSectionKeys then projects the keys with Select and ToArray. Those three calls are the only LINQ in the file, so removing them lets me drop the using directive entirely.

I will make ReadSection fill a List of pairs and return it, rather than keep an iterator with manual trimming. The iterator buys nothing here, because ReadAllLines already loads the whole file. A concrete List also gives GetProfileSectionKeys a Count to size its array and an indexer to copy keys with a plain loop. The one behavioural shift is that the file is read at call time instead of on first enumeration. Every caller probably consumes the result right away, so this should not matter. GetProfileString also uses ReadSection, and I still need to check that it does not lean on any LINQ extension. A List still satisfies foreach, so plain iteration there keeps working.

A test should pin down the following. A missing file gives an empty key array. Section matching ignores case and surrounding spaces inside the brackets. Lines starting with ';' and lines whose '=' is at index 0 are skipped. Keys and values come back trimmed. Duplicate keys keep their file order.